When several inspections have completed results, the view model loads only a handful of question answers in total instead of all answers for each result. Answers past that cutoff, across all the results taken together, never reach the screen. Answers can go missing and results can look incomplete or blank. Every answer that belongs to each completed inspection result should be loaded, still ordered by question sort order, so each inspection shows its full set of answers.

Right now, when inspectionResults is non-empty, the query joins InspectionQuestionResult to InspectionQuestion, filters on the result ids, and orders by InspectionQuestion.SortOrder. It then appends LIMIT equal to inspectionResults.Count(). The comment admits what this does: with two completed results, only the first two answers by SortOrder across both are read. The limit is not per result. One result may get all the rows and another none. It looks like someone wanted "one answer per result" but wrote a global cap. Any code further down that reads inspectionQuestionResults for an order line's result sees a cut-down set.

The fix is to drop the LIMIT and keep the join, filter and ORDER BY, so every answer comes back in SortOrder. I'm not adding a per-result cap, for example with a window function. Nothing here suggests that only the first answer is wanted, and the later code can filter by InspectionResultId itself. I also need to fix the comment to match. The later loop over inspectionOrderLines probably matches answers by result id. That still needs a look, to make sure it doesn't quietly rely on one row per result. A test should create two completed results, each with several answers, and check that every answer for both comes back in SortOrder.